The wrapper class in EASE.Base.GLL gives callers no way to apply its directional data to an input spectrum. They have to reach into the wrapped data object to get the filtered response for an angle range. It should expose that response directly, so callers can use it through the wrapper.

Right now the class holds a `data` field and implements `ICopyDeepProvider` by handing `CopyDeep` off to the typed version. It has nothing for signal processing. The wrapped `data` object probably already knows how to compute a response between a lower and an upper angle bound for a given `LogSpectrumDefinition` axis and `ComplexSequence.NativeDataType` mode. I still need to check that its signature matches exactly. Callers only get at that by reaching past the wrapper.

I'll add a thin public `GetResponseAtAngle` that passes every argument straight to `data.GetResponseAtAngle`, including the `out ComplexDensitySpectrum`. I won't reimplement the math, so the behaviour stays in one place. This needs `using` directives for `ALSAZO.SignalProc` and `ALSAZO.SignalProc.Base`. The wrapper adds no handling of its own for a null `data` or reversed bounds; those are left to the delegate. A test should check that the wrapper's output matches calling `data` directly for the same angles, axis, mode and input.